In the role management dialog, the role list does not show the data it should. The name column holds the role ID instead of the role's name, the checkbox column is bound to the wrong field, and the description column stays empty. Users need to see each role's name, system-role flag and remark so they can tell roles apart.

The role grid style binds its three columns to "RoleId", "IsValid" and "RoleDescript", under the captions H_244, H_245 and H_317. The role model appears to expose RoleName, IsSystemRole and Remark, so the grid shows the ID where the name belongs. "IsValid" and "RoleDescript" probably match nothing on the bound objects, which would leave those cells blank or default. I'm keeping the captions, widths and checkbox settings and only pointing each column at the right property. I'm not renaming model members to fit the grid, because other code probably depends on them.

The test should save one role through BUserManage.UpdateRole and open FrmRoleManage. It reads the private t_dge_Roles grid and looks up each cell by header caption, not by index, so column order doesn't matter. It should check that the name column shows "Operator", the checkbox is false for a role that isn't a system role, and the remark column shows "Runs backups". Before relying on that false, I still need to confirm what MRoleDefine(true) sets IsSystemRole to by default.